The digital certificate client component refers to the same certificate types and key-management policies by several different names. The authority type is written as CA in some places and CaCertificate in others, and the controller type as ControllerCertificate. The policy "Controller" reads like the certificate type of the same idea, and "Default" is vague. This makes the policy and tab logic hard to follow and easy to get wrong. I want each certificate type and each policy to have one clear name, used the same way across the component. Stored settings and saved certificates must keep working unchanged.

In this file the policy value KeyManagementPolicies.Controller drives several things. It picks which tab pages are shown: CA and Host are added and Controller is removed. It decides whether radioButtonController or radioButtonHost is checked from _previousPolicy. It gates the change-policy warning so that reselecting the stored policy stays silent. It routes the save switch to ChangeToControllerBased. When the CA certificate is created on save, the code calls CreateCertificate with CertificateTypes.CA. Other files in the component refer to the same types as CaCertificate and ControllerCertificate, and to the policies as Default and Host. So the names are not consistent, and a policy called Controller sits right beside a certificate type that is also about controllers.

I am renaming the enum members rather than adding aliases. Aliases would leave two spellings for each value, and that is the confusion I want to end. The policy becomes ControllerBased, which matches the existing ChangeToControllerBased method and sets it apart from the certificate type. The authority type becomes CertificateAuthority, and CertificateTypeGenerated follows the same naming. The controller certificate type becomes Controller. Because this is a name-only change, the underlying integer values must stay exactly as they are. _previousPolicy is read back as an int from a system variable and cast to the enum. CertificateType values also go into FindCollection queries against saved DigitalCertificate rows. If any value shifted, stored policies and existing certificates would be misread. So I still need to check the enum definitions and confirm the values stay the same.

Every reference has to move together, or the build breaks. That covers this file's switch cases, the comparisons, and the CreateCertificate call. It also covers the sibling files that use Default, Host, CA, CaCertificate and ControllerCertificate, including the DefaultCertificate switch, the FindEnabledCertificate lookups, and the name-suggestion code. Resource keys such as CertificateChangePolicyWarningController are strings, not enum members, so they keep their names. Behaviour should not change: the warning still appears only when moving to the controller-based policy from some other stored policy, and a null CA creation result still stops the save before anything is queued.

A test should pin the numeric value of every renamed member in both enums to what it is today. It should also round-trip a stored policy integer through the cast. Finally, it should check that choosing the controller-based policy shows the CA and Host tabs and hides the Controller tab.